The CM600d condition handling in the CM700d WPF plugin refers to measurement type and mode values by names (Reflect, TransmitAndReflect, DoubleShutter) that don't match what the shared CM700dConst enums use. The plugin needs to use the same names as its sibling plugins so it builds. Its default condition, opacity carry-over and opacity-allowed check should all work on the proper enum values.

Right now this class builds its default condition from MAV, SCI_SCE and a Reflect measurement type. ConvertMeasurementConditionWithLastData only carries the last mode over when it equals TransmitAndReflect. CanSetOpacityWithCurrentMeasurementCondition refuses opacity when the current mode is DoubleShutter. The other CM700d plugins use yet other spellings for the same ideas (Reflection, Transmission, Transmittance, TPT, PrintOpacity), and their mapping code uses odd names like SCISCE, M03 and M08. The plugins should settle on one vocabulary: Reflectance for the reflectance type, OPACITY for the type carried over from the last measurement, and SCI_SCE for the mode that blocks opacity. A per-plugin alias or a translation layer would keep the confusion alive, so the simpler fix is to reference the enum members directly.

In this file that means three edits. The default type becomes Reflectance, the carry-over check compares MeasCondMode against OPACITY, and the opacity guard returns false when MeasurementMode is SCI_SCE. The comment above that guard still mentions DoubleShutter and probably needs rewording. Because the default mode is SCI_SCE, opacity will never carry over onto a default condition. A test should pin this down: it should cover the default values, carry-over of OPACITY when the current mode is not SCI_SCE, and no carry-over when it is SCI_SCE.